After a friendly match, the result page's score board does not reliably show the game's runs. It should show the final runs from the game's result, with the away team's score on top and the home team's below, so players see the actual outcome.

In `MatchResultGroupUI`, the serialized groups (`groupResultBoard`, `groupScoreBoard`, `groupPitcherRec` and the others) each have a field initializer that creates a fresh instance. These groups should come from what is serialized on the result prefab. A code-made default probably makes the score board unreliable, either because it isn't bound to the real labels or because it hides a missing reference. I will drop the initializers and leave the fields to serialization, not add more defaults. I still need to check how `Init` and the other code behave if a reference is missing, and whether the prefab wires every group.

The friendly-play test already runs a game through to `eStatus.FriendlyResult`. After that point, it should read `versusMgr.matchDataMgr.gameResult.gameScore`. It should then look among the `MatchScoreBoardItemUI` children of the live `FriendShipMatchResultViewUI` for the `R_Item` entry. That entry's `label_TopValue` must equal `awayScore` and its `label_BotValue` must equal `homeScore`. Searching for the item by name with a contains-check keeps the test independent of item order and of how many innings are shown.